Document verification on the profile screen misbehaves. Reopening a stored profile rebuilds the date of birth with the wrong format, so the stored date is lost. Any failure while loading the document image leaves the busy indicator up for good, and so does the early error path in verification. On devices whose date separator is not a slash, the scanned dates never match the stored ones, so a matching document still overwrites the profile. The success dialog shows the wrong title and text. Verification should load, compare and report reliably on every locale.

When `OnInit` finds a stored traveller with a document image, it calls `StartWork(false)` and rebuilds `documentReadingInfo` from the profile, so a later save compares the profile against its own values. It parses `traveller.DateOfBirth` with `ToDate("yyMMdd")`. The comparison further down formats dates as dd/MM/yyyy, so the stored value is probably in that shape, or in whatever the default `ToDate()` accepts. With the six-digit pattern, the parse probably yields null or a wrong date, and the self-comparison then reports a difference that is not real. I will try the default parse first and fall back to "dd/MM/yyyy". Changing the stored format instead would touch data other code reads, which is a larger change.

The same block awaits `_marsService.GetDocumentImage(documentId.Value)` and only calls `FinishWork(false)` on the success path. A network failure, a null `documentId`, or a throwing parse leaves the busy state on and the exception unhandled. I will wrap the rebuild and the `DocumentImage64` assignment in a try block. On failure it shows "CommonErrorUnexpected", and `FinishWork` moves into a finally so it runs exactly once either way. A similar gap exists in the verification path. When `_travellerRepository.Load()` is null or `DocumentFaceImage` is empty, it shows the error and returns without finishing work. The busy state was probably started earlier in that flow, which I still need to confirm, so I will call `FinishWork(false)` before the error there as well.

The verify-and-cache step is subtly wrong. `Task.Run(() => verifiedTraveller).ContinueWith(t => travellerTask)` awaits an outer task whose result is `travellerTask`. The cache update is never actually awaited, and `ContinueWith` runs whether or not verification faulted. A failed `VerifyTraveller` call is therefore silently ignored, and the success path runs on. `Task.WhenAll(verifiedTraveller, travellerTask)` waits for both and rethrows the first fault. Both tasks are already started, so there is no ordering to preserve. I should check that the caller handles a thrown exception sensibly now that one can reach it.

In the comparison, `ToString("dd/MM/yyyy")` uses the current culture, and "/" in a custom format is the culture's date separator. On a culture with a dot separator, 7 March 1990 becomes "07.03.1990" instead of "07/03/1990". It then never equals the stored string, so every field is overwritten with scanned values even when nothing changed. Passing `CultureInfo.InvariantCulture` for both the birth and expiry dates fixes this. The alternative of escaping the slash works too, but the invariant culture is clearer and also pins the calendar. The fallback parse in `OnInit` should use the same fixed format if `ToDate` takes a culture, which still needs a look.

`ShowSuccessMessageAsync` passes the result of `ResourceService.GetString` back into `GetString`. The translated sentence is then looked up as a key, so the dialog shows a missing-resource value or the raw text by accident. A single lookup of "VerificationDocumentVerifiedTitleText" and "VerificationDocumentVerifiedText" is the intent, matching how "CommonLabelOk" is already read.

Tests should cover several things. A stored dd/MM/yyyy birth date must round-trip so that an unchanged document produces no update and no message. The comparison must hold under a culture with a non-slash separator, such as de-DE. A throwing `GetDocumentImage` must show the unexpected-error message and leave the busy state off. A faulting `VerifyTraveller` must surface rather than reach the success message. The success dialog must receive the resolved title and text.